The payment screen reads an amount typed as "12.50" as 1250, because the dot is taken as a pt-BR thousands separator. Anyone typing a point as the decimal mark is charged a hundred times too much. Such input should read as 12.5, while "1.234,56" and "12,50" keep their current values.

TryParseMoney in PosPaymentViewModel tries pt-BR first and only falls back to invariant culture when pt-BR rejects the text. "12.50" never reaches the fallback, because pt-BR accepts the dot as a group separator and yields 1250. The doc comment even records this. I can't just try invariant first. Invariant treats the comma as a group separator, so "12,50" would become 1250, and that breaks the pt-BR prefills. Instead I skip pt-BR when the text has no comma and ends in a point followed by one or two digits, with trailing whitespace allowed. A null value is matched as empty. Because && binds tighter than ||, such text goes straight to the invariant parse.

"1.234" has three digits after the point, so it still groups to 1234, and "1.234,56" is untouched. The same parsing appears in the cash, cash-count, purchase and POS discount paths, so I apply the identical rule there so all the screens agree. Tests should pin "12.50"→12.5, "12.5"→12.5, "12.50 "→12.5, "1.234"→1234, "1.234,56"→1234.56 and "12,50"→12.5.